In the database helper's two query methods that return a DataTable, the local variable holding the result is named `ds`, which reads like a DataSet. This misleads anyone maintaining the code. Rename it so the name matches its type, without changing behavior.

Both query methods in the DataBaseSYN namespace do the same thing. They set `cmd.CommandText` to `sqlStr`, and the second also adds `parameters`. Each then wraps the command in a `SqlDataAdapter`, fills a new `DataTable`, and returns it. The local is called `ds`. That is the usual shorthand for a DataSet, so a reader may think a DataSet is being filled and returned. They might then try to reach `.Tables[0]` on it.

I'll rename the local to `table` in both places so the two methods stay alike. The name is local, so nothing outside these methods changes: no signatures, no return types, no callers. I'm not pulling the shared fill logic into a helper. That would be a real refactor, and I only want to fix a misleading name. Behavior stays the same, so no new test is needed. Existing tests, if there are any, should still pass, and they should confirm that both overloads still return the filled table.